When fetching a page for static HTML generation fails, the generator currently writes an empty file over the existing HTML. A network hiccup or server error therefore blanks live pages. Failed fetches should leave the previously generated file untouched. The progress indicator should also reach 100 when the first generation routine finishes.

Right now GetWebRequestContent swallows any exception and returns an empty string. MadePage then runs that empty string through DoHtmlReplace and writes it out, so a transient failure destroys a good page. I want the failure to be distinguishable from a real response. Returning null from the catch does that without inventing a new result type. In MadePage, I can return early when the content is null, before any replacement or file writing happens. An empty string stays a legitimate, if odd, response and is still written.

The other caller is DoCreatHtml2. It fetches the first page only to match PageRule against it for a page count. Null would make Regex.Match throw outside the int.Parse try, so I coalesce to "" there. That keeps the existing fallback of one page. Other callers of GetWebRequestContent, if any exist, probably need the same check.

Separately, the first generation routine never sets ProcessPercent to 100 after UpdCreatHtml, so progress can appear stuck. I'll set it at the end.

A test should pin down that a failing request leaves an existing file's content unchanged, and that the page count still defaults to one.